When the updater finishes, the "update complete" message is set from inside the block that always closes the window, behind a separate flag. That is hard to follow. The success text should appear only after a finished update, and closing should do nothing else.

Right now I keep an `updated` flag. It is set from `PerformUpdate(newPath, oldPath)` inside the try. The finally block reads it to decide whether to write "Mise à jour terminée" and "Le launcher va redémarrer..." before `Thread.Sleep(5000)` and `Application.Exit()`. That mixes success-only UI work into cleanup that runs on every path. It also means that if anything in that success branch throws, the sleep and exit below it never run. An exception in a finally block is not caught by the catch above it.

I'll drop the flag and set the two labels right after `PerformUpdate` returns true, still inside the try. A false return leaves the message from whichever step failed. An exception still goes to the existing catch, whose handling I'm leaving as is. After this, the finally only waits five seconds and exits. I'll trim its comment to say just that, since the success/failure note now sits beside the call.

A test should check three cases, and that the app exits after the delay in each one:
- A successful update shows the finished text.
- A false return keeps the failing step's text.
- A thrown exception keeps the catch's text.